The heating zone screen still reads the optimum-start and smart-scheduling toggles through the old `ZONE_HEATING_PRE_HEATING_ENABLED` and `ZONE_HEATING_PILOT_ON` ids. The data item enum is moving to the newer PascalCase naming, so these reads have to use the current ids. Otherwise the screen breaks or reads the wrong item.

When the plant supports pre-heating, the view model fetches the zone's pre-heating flag with `Database._.DataItems.TryGet` by gateway id, zone number and `eDataItemId.ZONE_HEATING_PRE_HEATING_ENABLED`. When pilot is supported, it fetches the pilot flag the same way with `ZONE_HEATING_PILOT_ON`. If either lookup returns null, the method returns early. The enum is being moved to PascalCase ids such as `PreHeatingOnOff` and `PreHeatingRunning`. So I switch these two reads to `PreHeatingEnabled` and `IsZonePilotOn`. The lookup arguments, null checks and visibility logic stay as they are.

Renaming alone isn't enough. The semantic mapping also needs `PreHeatingEnabled` classed as a `Setting`, like its siblings, so it's handled as a writable setting. I still need to check where `IsZonePilotOn` is classified, and whatever populates the data store under these ids probably needs looking at too. A test should pin down three things. With each feature supported and the item present, the toggle is found under the new id. A missing item still returns early. `PreHeatingEnabled` maps to `eDataItemSemantic.Setting`.